Several local variables in the crystal shop buy item have names that say nothing about what they hold. In the activity-description code, the reward loop variable is called `reward2`. In the dummy payment path, the crystal count is called `num`. In `CreateShopNs`, the NtShopNs instance is called `obj`. These names make the purchase code harder to read and review, and it is billing-adjacent code where clarity matters. Each of these should be renamed to say what it holds. Behaviour, text output and payment parameters must stay exactly the same.

The activity description block takes the first entry from `rewardList` and formats it as name×num into a string. It then loops from index 1 and appends each later entry with a comma. The one variable reused for every entry is called `reward2`, which wrongly suggests a second reward distinct from some first. The dummy payment branch starts a counter `num` at 0. If `PurchaseRewardTask.DetailData` has goods info for `myProduct.id`, it sets `num` to that entry's `crystal_num` and passes it to `PaymentDummyTask.SetParameter`. In `CreateShopNs`, the instantiated `NtShopNs` is held in `obj`, hands its gameObject to the dialog, and then gets `Init` with a callback that calls `StartPayment`.

Nothing is broken. The problem is readability. Generic names like `reward2`, `num` and `obj` hide intent in code that builds reward text and picks a crystal amount for a payment. The same cleanup is being applied elsewhere, for example in NtChooseArea, so I am following that convention. I rename to `rewardEntry`, `crystalNum` and `shopNs`. I considered restructuring instead, such as building the reward string with a join. I rejected that because it could change formatting: the first entry has no leading comma, and the separator character is exactly ",". Pure renames keep the risk at zero.

The edge cases are about scope, not logic. `crystalNum` must not clash with any other local or field in that method. `rewardEntry` has to stay one variable that is assigned before the loop and reassigned inside it, and none of the ordering can change. `shopNs` is only used within `CreateShopNs`. All three are locals, so nothing outside the file depends on these names. I should still check that no nearby lambda in the payment coroutine captures `num` under its old name.

A test should confirm three things. The Nt_Shop_065 description string comes out identical for one and for several reward entries. The dummy payment still sends the crystal_num when the product is in `goodsInfoDic`, and 0 when it is not. The ns dialog's confirm still runs `StartPayment`. A clean compile plus these checks is enough.